The runner cannot test the store screen end to end. Two things are missing. First, a script has no way to take the network away or give it back, so the screen's offline handling can't be exercised. Second, while the store's blocker is up, every press is refused, including OK on the dialogs that sit in front of it. That leaves purchase and restore flows stuck mid-way. Scripts should be able to toggle the network, and dialog buttons should stay pressable behind the store blocker.

In the runner's button press, once a matching button is found, a live "goBlocker" object makes the press print "blocked: <name>" and return before anything else is checked. The "black" backdrop is handled differently: it only narrows the hits to objects under "panel_Dialog". The store screen raises goBlocker while a purchase or restore is in progress, and it shows ALLREADY_PURCHASE, SUCCESS_RESTORE and FALED_BUY dialogs in that same window. So a script can never press TouchOK on those dialogs, even though the dialog panel has depth 11 and sits in front of the blocker. I want goBlocker treated exactly like black: filter the hits to dialog children, and print "blocked" only if nothing is left. The contents tests need both outcomes. TouchBack must still report "blocked: TouchBack" while a purchase is pending, and the OK presses that walk through the purchase dialogs must work.

The screen also checks whether the network is reachable, and nothing in the command set can change that. I'm adding a "network on|off" command that sets EngineHost.Reachability. "on" maps to ReachableViaLocalAreaNetwork and "off" maps to NotReachable. The case only matches when the word count is exactly 2 and the argument is one of those two words. Anything else falls through to whatever the default case already does, which I should confirm. The command list in the header comment needs the new word as well.

Tests should pin down three things. A dialog button can be pressed with goBlocker live. A non-dialog button is still reported as blocked. Toggling the network off reaches the screen's offline handling.